When a card has a long message, the message label grows to several lines (up to five), but the details below it still start as if the message were one line. The date, time, address, location, host name, contact name, contact number and reply date land on top of the wrapped message text and become unreadable. Each detail should move down by the full height the message label actually takes, so a taller message pushes all later details down together. Short, single-line messages should keep today's layout.

In this method the message label, rect2, is sized from the measured width of the message. Wider messages get a label that is several line heights tall, and any width above 1520 is capped at five times the line height. The later blocks for rect3 through rect9 and rect11 each re-measure msg with their own font and take the Height of that measurement as the message height. The date goes at that height plus 100, and the time adds 20 instead of 10. MeasureString without a layout width returns the height of one line, so those blocks never see the wrapping that rect2 got. A five-line message therefore ends well below where the date is placed, and the details overlap it.

The cause is that the number of lines the message label spans is known only inside the message block and never reaches the later blocks. I want one local value, declared near the top of the method with a default of 1, that the message block sets and every later block reads. The default of 1 means that a card without a message, or with a one-line message, computes exactly the same offsets as today.

Inside the message block I set msglines to the smaller of 5 and the ceiling of labelWidth divided by 380. The cap of 5 matches the five-line cap already applied to rect2's size, and 1520 is four times 380, so widths above 1520 come out at 5 lines, the same as the capped label. I could instead read rect2.Height in the later blocks. But rect2's size includes the +2 padding and is set before resizecontrol runs, which may change it. Its height is also in pixels of the message font, while each later block measures msg in its own font. Multiplying each block's own measured line height by a shared line count keeps the current per-block measuring and only scales it, which is the smallest change that fixes the overlap. The banding I use probably needs checking against every width branch in the rect2 sizing, so that the line count agrees with the label height in each band, not only at the cap.

Edge cases: if the message block runs with a zero-width message, the ceiling would give 0 and collapse the offset. The block is probably guarded by a non-empty msg, but I should confirm that. labelWidth is a float, and dividing by 380 stays in floating point before Math.Ceiling, so a width just over a band edge rounds up to the next line as it should. Only the message height term changes. Each detail's own labelHeight1 and the +100, +20 and +10 spacings stay as they are.

The same edit has to go into all eight detail blocks. Any block left unchanged would stay behind while the others move down. While I am here, the Graphics object g used for all the measuring is never released. I dispose it once at the end of the method, after the reply-date block, which is its last use. This fits the Graphics and Font disposals being added elsewhere in the project.

A test should create a card with a message long enough to hit the five-line cap and assert that the date label's top lies below the message label's bottom. It should also check that the other details keep their relative order. A second case with a short message should confirm that the detail positions match today's values, which pins down the default of 1.